The simulate command's execute method carries clutter: it fetches the settings accessor and calls getToday() only to throw the result away, and declares its target date apart from assigning it. The task is to tidy the code so it reads clearly, with behaviour unchanged.

The method casts the argument to SimulateCommandArg and reads targetDate. It also grabs SettingDataAccessor.getObject and calls getToday(), and the comment admits the return value is unused. With a target date it asks the task accessor for getDailyTaskList(target); without one it asks for getToDayTaskList(). An empty list is then treated as a failure and shown as an error. The settings lookup contributes nothing to that flow, so I am dropping it, declaring and assigning target in one line, and renaming the task accessor variable to accessor. This matches the same cleanup of dead or redundant locals in the date and clear-tag commands.

The one risk is that getToday() has a side effect, such as lazily setting up today's date, that getToDayTaskList() relies on. I still need to check that before trusting the removal. A test should cover both the null and non-null target paths and the empty-list error, and should show the same results before and after the cleanup.